Three sync slips need fixing. After a folder is moved locally, the files inside it can be uploaded again as if they were new, which creates duplicates on the service. A new local file that is still being written when the engine first sees it may never be uploaded if no further change event arrives. Importing a folder into that same folder is not refused, though importing into its subfolders is. The wanted result: moves upload nothing twice, unsettled new files are retried, and importing into the source folder itself is rejected.

In the local move handling, once a tracked item moves, I rewrite `RelativePath` on the item and, for a folder, on every child whose path begins with the old prefix. The new-item pass that runs later in the same scan checks the `discovered` set to decide what is untracked. That set was filled before the rename, so the children's new paths are missing from it and probably get queued as fresh uploads. Right after the rewrite I will union every tracked item's current `RelativePath` into `discovered`. Adding all tracked paths, not just the moved subtree, is simpler and harmless, since they are all tracked anyway.

In the new-file branch, an existing check decides whether the file has settled enough to be handled now. When it hasn't, the pass just moves on. Nothing schedules another look, so a file whose last change event has already fired can sit unsynced indefinitely. I will add an else on that outer check that sets `_scanNeeded` to 1 with `Interlocked.Exchange`, so the next tick scans again. A timer per file would be heavier, and the scan flag already exists for this purpose.

The import guard compares the full destination path with the source path plus a separator. When the destination equals the source, that comparison fails, so importing a folder into itself gets through and probably recurses. I will append a separator to the destination before the comparison. The test then matches both the folder itself and anything inside it. A sibling such as "Set2" still passes, because "Set\" is not a prefix of "Set2\".

Tests should check three things. Moving a folder with files uploads nothing new. A file that is young when first seen gets uploaded later without any further edit. Importing a folder with itself as the destination throws the "Choose a destination outside" IOException.